Dynamic-state records that carry a `BaseLayoutData` member do not compare it consistently. Some `Equals` methods use `==`, some cast to `object` first, and some use `ReferenceEquals`. As a result, two states whose layout data match in value but are separate instances can count as different. Whether they do depends on which class is involved.

The goal is for every such `Equals` to treat `BaseLayoutData` the same way: by the layout data's own equality, with nulls handled cleanly. Change tracking and deduplication of these states should then behave uniformly across the element types.

In this file there are two `Equals` overrides: one for an image-style element state (`Image`, `CustomRasterSize`, the raster and flip flags) and one for `RimeTextBaseDataDynamic`. Each starts its chain with `BaseLayoutData == d.BaseLayoutData`. The comment above the first one says reference-type members are compared with `==`, so the result depends on that type's own operator. I still need to check whether `BaseLayoutData`'s type overloads `==`. If it does not, these are plain reference checks. Elsewhere the same member is compared with `(object)BaseLayoutData == ...` or `ReferenceEquals`, which are definitely reference checks. So a freshly read or copied state whose layout data is a separate but identical object compares unequal, and the behaviour differs by class.

The fix I want is to route the `BaseLayoutData` comparison through `object.Equals(a, b)` everywhere. It handles both-null as equal and one-null as unequal without throwing. Otherwise it defers to the layout type's `Equals` override, so value-equal layouts match. I prefer this to adding another `==` overload on the layout type. An overload would not help the sites that cast to `object` or call `ReferenceEquals`, and it would silently change every other `==` use of that type across the project. I keep the change narrow. The other members keep their current `==` comparisons here, including `Image`, `Text`, `FontEffect`, `FontStyle` and `TextOverflowSettingsAsset`. Float fields like `PointSize` keep their existing NaN behaviour.

The same one-member change has to be made in every dynamic-state class that compares `BaseLayoutData`: the flipbook, vector shape, blended vector shape, hit zone, fill and letterbox states, plus the other text and texture variants. In the flipbook state I also switch `SimEventQueueItem` to `object.Equals`, since it had the same `(object)` cast. I also need to look at each `GetHashCode`. If a hash folds in `BaseLayoutData` by reference identity instead of its own `GetHashCode`, equal objects would hash differently once `Equals` becomes value-based. The layout type's `Equals` also needs to be a real value comparison, or this change does nothing; that needs a look too.

Tests should build two states that are identical except that their `BaseLayoutData` are distinct instances with equal contents, and assert that they are equal. The cases to cover are:
- both `BaseLayoutData` null, which should compare equal;
- only one side null, which should compare unequal and must not throw;
- layouts that actually differ, which should compare unequal;
- equal states, which should produce equal hash codes.

I'd run these against at least the image-style state and `RimeTextBaseDataDynamic`.